In the standby list scan, an expired or used-up entry at the current position gets queued for removal again and again, while the entries after it are never checked. Every expired entry should be queued once, and the scan should stop at the first entry that is due or not yet due.

The loop runs i from curIndex to the end of standbyList, but every check and every removeList.Add reads standbyList[curIndex] instead of standbyList[i]. When the entry at curIndex has endTime below intTime, or showCount at or below zero, it is added to removeList once per iteration. That means duplicates, and later expired entries are never looked at. When that entry is due (nextTime not greater than intTime and not expired), neither branch matches, and the loop spins to the end doing nothing.

I will index by i in both conditions and in the Add. I will keep the existing not-yet-due branch, which increments curIndex once and breaks, so it still matches the comment. I will add a final branch that breaks on a due entry, so the scan stops there instead of running past it. A test should pin down a few cases. Several consecutive expired entries should each land in removeList exactly once. A due entry should end the scan without touching curIndex. A not-yet-due entry after expired ones should advance curIndex by one. Whatever later consumes removeList probably no longer has to cope with duplicates, but that code still needs a look.